In the business operation autocomplete lookup, every item row gets the same span id and the same node identifier name, whatever its row index. Duplicate ids break lookup and binding of individual rows. Each row's operation-name span should get a unique id that includes its row index.

Both places build the name with string.Format and pass rowIdxBusinessOperationAutoComplete. One is the Id of the MVCViewSpan, the other is the Name of the MVCViewElementNodeIdentifier. The format string has no placeholder, so the index is ignored and every row gets "lkpBusinessOperation_acplBusinessOperationAutoComplete_spnItemOperationName". The comment says later binding finds the element through this name, so with identical names it probably finds the wrong row or gets confused across rows.

The smallest fix is to append "_{0}" to the format string at both sites. The argument is already passed, and keeping the two strings identical keeps the span id and the identifier name in step. I would not drop string.Format or build the name by concatenation. Other lookups in this namespace probably use the same "_{index}" pattern, and that still needs a look, along with any script or selector that uses the old fixed id. A test should render several rows and check that each has a distinct id ending in its index, and that each identifier name matches its span id.